The statistics view's online-parameters binding no longer builds against the renamed security and schema types. It still uses the old `ReadWrite` availability value and the old user-level enum path, and it imports a GUI namespace it no longer needs. It should compile again and keep binding online parameters only for users whose level is granted access to `c_ParameterStatistic`.

When the user picks an entry in the actual-devices statistics list, the code reads the current user level from `m_GUIOwner.UserInfo`. It then asks `SecurityUtil.GetAccess` for the `c_ParameterStatistic` action. Only if the answer equals `ActionAvailabilityEnum.ReadWrite` does it set `onlineParameters1.PhysicalDevice` to the selected device. The availability values are now `Hidden`, `Disable` and `Enable`. The communication code already compares against `Enable` for its SM requests, and the new `SecurityUtil` tests use these same three values. So `ReadWrite` no longer exists. The user-level enum now sits under `Fdt.Xml.FDTUserInformationSchema`, and inside namespace `Fdt.NI` I can reach it as `Xml.FDTUserInformationSchema...`. I'm dropping the `Fdt.Communication.GUI` import; it probably has nothing left to supply here, but that still needs checking.

`Enable` is the full-access value, so it matches what `ReadWrite` used to mean. `Disable` and `Hidden` keep the previous `PhysicalDevice`, as the comment describes, and I'll update that comment to say `Enable`. I don't want `!= Hidden`, because that would wrongly let `Disable` bind. The tests should pin down that only `Enable` allows binding. They should also cover that an action with no security atom comes back as `Disable`, so a missing entry never binds.